In the search service, any query property whose key is not handled explicitly falls into the registration-number range branch. When a StartDangKyCaBiet or EndDangKyCaBiet value is present, every such unknown key adds the same range or wildcard clause again. The key's own value is never searched. Only the two range keys should produce the registration-number range or wildcard clause. Every other unrecognised key should be matched as free text against its own value, so that searches with extra fields return correct results.

Today, in the final else of the property loop, every key not matched earlier runs the same block. It looks up StartDangKyCaBiet and EndDangKyCaBiet from query.Property. If both are present and share the same prefix before the first '.', it adds a keyword range. Otherwise it adds a wildcard on whichever of start or end has a value. Only when neither has a value does it reach the MatchQuery branch, which matches the current key as free text with 90% of terms required. So an unknown key plus a registration-number range gives a duplicated range clause, and the unknown key's value is silently dropped. That is the bug.

The smallest fix is to compute, once at the top of the branch, whether property.Key is one of the two range keys. I then gate the range condition and both wildcard conditions on it. An unrecognised key then skips straight to the final else and gets its own MatchQuery. The range keys keep their current behaviour, including each of the two adding the same clause, which the comment already describes. I could split unknown keys into a separate else-if ahead of this block. Guarding the existing conditions keeps the structure and the lexical-range and mismatched-prefix fallbacks exactly as they are, so I prefer it. I update the comments so they no longer say unknown keys add the range clause.

One edge case: if a range key is present with a null value and the other is also null, it still lands in MatchQuery, as before. Tests should check four things. An unknown key alongside a range produces a MatchQuery on that key rather than a duplicate range. The range keys still produce a range when the prefixes match. They still produce a wildcard on the start value when the prefixes differ. An unknown key with no range values still gets free-text matching.